Several constructors in the viewer's prompt dialog classes take parameters with cryptic abbreviations such as `pd`, `jd` and `spd`. In the prompt values panel the prompt data arrives as `pd`, and the name gives a reader nothing to go on. That makes the layout and list-building logic harder to follow and review. The parameters should read as what they are: the prompt data, the dialog, the owning dialog. The cleanup should be consistent across the related prompt classes. The panel's behaviour, layout and list contents must not change.

The `PromptValuesPanel` constructor receives a `javax.swing.JDialog jd` and a `PromptData pd`, and it uses `pd` throughout. It stores it in the `promptData` field. It asks `pd.isDiscrete()` to decide whether the discrete editor occupies the first row. It reads `pd.getDefaultValuesField()` to tell `ViewerHelpers.CreatePromptDialog` whether defaults exist. It checks `pd.isRange()` twice, once for the section header and once for the `RangePromptPanel`. It pulls `pd.getPromptValueObject()` to seed the `DefaultListModel`. The logic is fine. The problem is only readability: `pd` is opaque, and the field it feeds is already called `promptData`.

My plan is to rename the parameter to `promptData` and update every read of it inside the constructor. Once the parameter shares the field's name, it shadows the field inside the constructor body. So the assignment has to stay as `this.promptData = promptData;`, and it already carries the `this.` qualifier. Every other bare `promptData` in the constructor then refers to the parameter. That matches what `pd` referred to before, so each call site means exactly what it did.

The code suggests an alternative: once the field is assigned, I could rewrite every later read as `this.promptData`, and there would be no shadowing to think about. I prefer the plain rename. It keeps each expression textually parallel to the old one, which makes review trivial. It also avoids mixing a naming cleanup with a change in what each expression reads from. The `FindMatchingValue` call inside the switch already mixes the two: it passes `promptData.getDefaultValuesField()` from the parameter alongside `this.promptData.isChangeable()` from the field. Because the field is assigned near the top of the constructor, well before that call, both point at the same object, and the mix is harmless. I leave it as is rather than tidy it in the same step.

Edge cases are few because nothing semantic moves. The `null` case in the switch, the multi-value expansion, and the discrete-only, range-only and combined layouts all follow the same conditions on the same object. The row counter and the `GridBagConstraints` are untouched. The only real risk is a missed occurrence. If `pd` were left anywhere, the compiler would reject it as an unknown name rather than silently bind to something else, so a clean build confirms the rename is complete. I am keeping `jd` in this file for now and limiting this constructor to the prompt-data parameter.

The same cleanup belongs in the sibling classes so the naming is consistent. In `DateRangePanel`, `jd` becomes `dialog` and `pd` becomes `promptData`. The glass-pane setup and the `% 128` type reduction there also read the parameter, and they need the same care, since the field names collide there too. In the nested handlers of `SwingPromptDialog`, `spd` becomes `owner` and the stray `jb` and `c` become `button` and `parent`, matching the fields they are assigned to. Other prompt classes probably use the same abbreviations and still need a look.

Since this is a pure rename, a test should pin down that behaviour is identical. Constructing the panel with discrete-only, range-only and combined prompt data should produce the same components in the same rows, with the section header only in the combined case. A prompt with a multi value should fill the list with one entry per element, with single values replaced by their matching default entries. A prompt with a null value should leave the list empty.